The ROM definition gives no calibration item an address. Every item reads as zero, so each one points at the first byte of the 32768-byte image. Editing one parameter therefore overwrites every other parameter, and saving or opening a .cal file has no calibration region to work from. Each item (header, flag bytes, the primary and secondary map sets, setup values and parameter pages) needs its own fixed place in the calibration region. Those places must not overlap, so that the editors, undo and .cal import and export act on the right bytes.

Today RomDefinition is a bag of public long fields with no initializers: the EBC values, the overheat values, the base_gpo_2 items, and the oddly named long_24 through long_261. Each one is 0. EcuDataStore now builds a RomDefinition itself and reads and writes the image through these fields. So every item resolves to offset 0, and the calibration region, which starts at Definition.long_89, would start at the very beginning of the image. The parameter tests show the effect. They write long_258 + 3 and long_261 + 2 and expect those bytes alone to change and to undo cleanly, and that cannot hold while every base is 0.

I will give every field a fixed address as a field initializer. The store's Definition field is initialized with `new RomDefinition()`, and the tests build a store and load a blank 32768-byte image with no definition file. A valid layout therefore has to exist by default, and initializers are the simplest way to provide it. I am keeping the existing names, even the unclear long_* ones, because other code refers to them. Alongside them I am adding the items the store now needs: the ROM title and version, file version, protect flag, final multiplier, load mode, the two map sets, and the setup values. The unused using directives can go, since the class is plain data.

The layout starts the region at 0x4000, so a .cal file is the upper half of the image. The header and flag bytes come first. Each map set then has an rpm axis, a load axis, and four 20-by-24 tables of 480 bytes each, indexed as table + row * 24 + column. That indexing matches the 20 by 24 grid that CalibrationController marks. Setup values sit at 0x5200, and the parameter pages follow at 0x5300 in 0x40-byte steps, then the EBC, overheat and gpo blocks. I am checking the spans as I place them. The four primary tables end exactly where the next one begins, and the last ends at 0x49C0, before the secondary set at 0x4A00. Each axis gets 32 bytes. The header and flag fields are packed directly against each other. long_89 shares 0x4000 with RomTitle, and that is intended: long_89 marks where the region starts and is not an item of its own.

The addresses are absolute positions in the whole image, not offsets within the region. Whatever reads or writes .cal files has to subtract long_89, and that code in the store still needs a look. The highest address, base_gpo_2_ign at 0x5650, stays well below the end of the image.

A test should walk the definition's fields by reflection. It should assert that each address lies between long_89 and the image size, and that the known table spans, twenty rows of twenty-four bytes, do not run into their neighbours. The existing parameter tests then confirm that edits land at the expected offsets and undo back to zero.